The chart control's partial classes no longer agree with each other, so the project does not build. Several members are called under names that are not declared anywhere, and some helpers that other parts of the chart rely on do not exist. Clearing indicators also empties caches by names that no longer match the real fields. After a redraw request, the chart paints before its date-bar state is reset. The goal is a chart that builds again, clears and redraws its indicators reliably, keeps stale date-bar state out of a redraw, and honours the saved chart settings.

Right now this part of GSChart refers to things the rest of the class does not declare. The clear routine empties _TechnicalDataSources, _SignalDataSources, _PatternDataSources, _PriceLevelDataSources, _OrderDataSources and _ProfitStudyDataSources. The dictionaries that actually hold the overlay data sources are _ChartTechnicalOutputItem, _ChartSignalOutputItem, _ChartPatternOutputItem, _ChartPriceLevelOutputItem, _ChartOrders and _ChartProfitStudyItems. The reset path calls SetChartLayer on the three main plotters, but the method to call is SyncChartsEvent. The loaded "last position option" goes into _PositionLastChart, while the matching form property is LastPositionOptionSelected, and the field should carry that name. Other parts of the class also expect helpers that nobody defines yet: a clear routine for technical data, a work-status property, a date-axis conversion and a template loader.

I will rename and re-point these references rather than add aliases under the old names. Aliases would leave two names for one piece of state, and the next person could not tell which one is real. SaveStrategies and LoadStrategies become SaveStrategyLayout and LoadStrategyLayout. Their behaviour stays the same: an empty collection writes no element, and loading always clears the target first. The clear routine then empties the real dictionaries. Those fields are currently declared without New, so they are Nothing until something assigns them. Calling Clear on them, for example from Clear() before any chart has loaded, would probably throw. The field declarations elsewhere therefore need to be initialised with New at the same time.

In the redraw path, DrawChart(True) runs before ResetDateBarsToRedraw. The draw therefore probably works from the previous date-bar state, and the reset only helps the next draw. I will swap the two calls so the reset comes first and the draw uses the fresh state. The fit-to-view block after them stays as it is.

Next come the small helpers the rest of the class calls. ProcessTechnicalData clears all indicators, then loads the technicals, price levels, signals and patterns in that order. It takes an Integer that it ignores, which suggests it is subscribed to the LoadingTechnical stream that receives OnNext(0). That wiring still needs a look. TechnicalOverlayEnabled returns False when all four strategy collections are empty, and otherwise defers to IsRedrawAllowed. Its summary says that check means the last computation is over 30 seconds old, but I should confirm that against IsRedrawAllowed itself.

The remaining helpers are thin wrappers. ClearTechnicalData clears the indicators and resets the date bars, and Clear() elsewhere switches to it. RemoveObjectFromPlotter removes an element from MainChartPrice only, so callers must not expect it to reach the volume or technical panes. GetXDate converts a bar's date through XAxisPrice. LoadNewTemplate reloads the fill and stroke styles and the menu label. CurrentWorkStatus exposes _ChartWorkStatus as a Friend property with get and set. Its comment mentions a "DiaologOpen" status, whose spelling is unclear, so I will leave that as the enum has it. In the indicator-loading file, USE_CHART_INTERVAL and StrategySignalCombined should read _UseChartInterval and _CombineSignals, which are set from window.Form when settings load.

Building the project is the first check. Beyond that, a test should call Clear on a fresh control and expect no exception and empty dictionaries. It should load settings and check that _LastPositionOptionSelected, _CombineSignals and _UseChartInterval reflect the form values. It should check that TechnicalOverlayEnabled returns False with no strategies loaded. And it should check that a redraw sees date bars already reset when DrawChart runs.